The search tools' schemas leave the model guessing how a nested search condition is built: which operators exist, whether they can be combined, and how a conversation search applies a condition. The grammar should be described clearly and the same way in every branch of the search query schemas, so the model writes valid, correctly nested queries.

Right now the search-emails schema hook, TransformSearchEmailsSchemaNodeAfterCreation, shapes the generated parameter schema. The recursive condition shape (a "properties" leaf, "and"/"or" arrays, "not" wrapping one condition) appears in several branches of the search query schemas. If each branch gets its own wording, or none, the descriptions drift apart. The model then has no single statement that exactly one key is used, that the arrays must be non-empty, or that nesting can repeat. I want one private const string in EmailTools holding the full grammar. It should say that in a conversation search, a conversation matches when at least one of its emails matches. It should end with a small worked example.

A shared constant keeps every branch word-for-word the same, and it is cheaper than building the description at runtime. The branches that should carry this text still need a look, to wire the constant in wherever a nested condition schema is emitted. A test should check that each of those schema nodes carries this exact description. It should also check that the example in the text is itself a valid condition.